In this WinForms view, the field holding the designer's component container has a misleading name that reads like a grid column. That makes the disposal code hard to follow and out of step with the usual designer conventions. Give it a clear, conventional name without changing behaviour.

The form declares a private IContainer named _tablesDdbbDataGridViewTextBoxColumn next to real DataGridViewTextBoxColumn fields such as nameDataGridViewTextBoxColumn and valueDataGridViewTextBoxColumn. Dispose checks that field for null and disposes it, so it is plainly the component container. Its name suggests a column, though, which confuses anyone reading Dispose. I'll rename it to components, the name the WinForms designer expects and uses when it writes InitializeComponent. That is better than just adding a comment, because the designer-generated code probably refers to components, and keeping the standard name stops the designer from regenerating or doubling the field.

Dispose keeps the same logic: if disposing and the container is non-null, dispose it, then call base.Dispose. I still need to check every other reference to the old name in the partial class and the designer file, probably a "new Container()" assignment in InitializeComponent. Any missed reference breaks the build. A simple check is that the form builds, opens in the designer, and disposes without error.